The section and material conversion code for the STAAD database no longer builds against the current libraries. The STAAD section interface now exposes its shape enumeration under different member names, and the core data-type and quantity helpers now live under General.Core with some members renamed. With unqualified type names, some references also become ambiguous. I want this code to compile again and to behave exactly as before: every STAAD shape should reach the same dimension handling, and every property key should report the same kind of quantity. Otherwise sections and materials cannot be read from or written to the database.

Today this file reads STAAD sections and turns them into our model's profiles. When a section's shape is the generic one, it builds profile boundaries from the profile points. It also has a switch over SProSectionShape that pushes an edited depth and width into the right geometry keys for each shape. Angle updates D and the BF/WF/W/B family. Rectangle sets D and YD for depth and B and ZD for width. Pipe reconciles OD with the inner diameter, and Tee reconciles D and WF. A last helper, GetPropertyDataType, maps property keys such as IX, CY, E or Alpha to a DataType. The file's usings point DataType at Bentley.LorneRia.Core.DataType. The fallback quantity comes from Bentley.LorneRia.Core.QuantityExtensions.Zero.

The build fails because both dependencies moved under us. The STAAD shape enum now uses upper-case names, and several have different spellings. Generic becomes GENERAL and I becomes ISECTION. PipeSection becomes PIPE and SymmetricDoubleAngles becomes DOUBLEANGLE. Hat, Z and Cee become CF_HAT, CF_Z and CF_CHANNELLIPS, and Trapezoid becomes TRAPEZOIDAL. The data-type enum and quantity extensions now live in General.Core. Its members also changed: SectionMomentOfInertia is now MomentOfInertia, ThermalExpansionRate is now Alpha, and Undefined is now None. I also expect ISectionProfile, SectionType and SectionProfile to clash with types in the STAAD namespaces. So I pin them to Bentley.LorneRia.Services.ModelData with using aliases. Two sibling files get the same treatment, one with SectionType and one with MaterialType.

I could wrap the new enum in a translation layer and keep the old names. That would only hide a second naming scheme that nobody else uses. The shape-mapping file in this service is already switching to the new names, so this file should match it. I keep each case body exactly as it is and rename only the labels. The generic-shape test and the zero-quantity fallback stay as they are, except for the new names.

The rename is not always one-to-one, so I need care. Hat, Z and Cee map to the cold-formed CF_ members. Cee in particular maps to the lipped channel, not to the plain CHANNEL. CHANNEL already has its own case here, and a duplicate label would not compile. I also need to check that no two old cases in this switch fold into one new member. The sibling mapping file now sends both the old I and the built-up plate through ISECTION, and sends DOUBLEANGLE to the L2I double angle. That should match what this file expects for the I-section and double-angle geometry keys. I'll also update the doc comment on GetPropertyDataType so it names None instead of Undefined.

Other files change with this one. The mapping between our SectionShape and the STAAD shapes needs the same renames. Several files drop the old Bentley.Staad.UtilitiesInterface and units usings. The files that use Bentley.LorneRia.Core move to General.Core. Any other caller that compares against DataType.Undefined or the old moment-of-inertia name still needs a look, because it would either break or quietly change meaning.

Tests should pin down the mapping itself. GetPropertyDataType should return MomentOfInertia for IX, IY and IZ, and Distance for CY and BSP_THICKNESS. It should return MassDensity for Density and Alpha for Alpha. It should return None for CF_MODULARRATIO, Poisson, Damp, Ry and Rt, and for any unlisted key. For geometry updates, a RECTANGLE section given a new depth should update both D and YD. A CF_CHANNELLIPS section given a new width should update B and W. A GENERAL section with profile points should still produce boundaries. The fallback should still return a zero Distance quantity.